The height label on the image-editing form is named `_ldlHeight`, a typo for `_lblHeight` that breaks the `_lbl` prefix every other label on the form uses. The same kind of naming slip shows up elsewhere: the sheet dialog exposes a paper-size property called `Size`, which clashes with the form's own `Size`; a local variable is abbreviated to `siz`; and a comment names a nonexistent `PaperSizeKind`. Clean these up so names are consistent and unambiguous, and so code and tests read correctly. No visible behaviour or layout should change.

The designer code for this form creates a Label as `_ldlHeight`. It sets its font to Meiryo 9pt, places it at (424, 40) with size 32×18 and tab index 16, gives it the text "高さ", and adds it to `Controls`. The field declaration has the same misspelling. The other labels use `_lbl` (`_lblWidth`, `_lblPositionLeft`, `_lblPositionTop`), so this one is the odd one out. It sits right next to `_txtHeight`, which makes the `ldl` easy to miss and hard to search for.

The fix is a plain rename to `_lblHeight`. It has to cover every spot in the designer file: the construction, the comment header, each property assignment, the `Name` string, the `Controls.Add` call, and the private field. I'm changing the `Name` string too, so the runtime control name matches the field. Anything that finds controls by name would otherwise see the old spelling. The form's code-behind may still refer to `_ldlHeight` and needs a look, though a label is probably never touched outside the designer. Layout values stay exactly as they are.

This goes together with related naming fixes elsewhere. `FormEditSheet.Size` becomes `SheetSize`, because the old name hides `Form.Size`. That means changing the print tests (`d.Size` becomes `d.SheetSize`) and the two places in the main form that read and write the dialog's paper kind. The local `siz` in `_tsmEditImage_Click` becomes `size`. The comment on `_size` now correctly says `PaperKind.A4`. None of this changes logic.

For tests, the existing print tests should still pass once they use `SheetSize`. One confirms the default is A4. The other sets Letter and round-trips the layout. Those tests cover the property rename. For the label, the solution compiling is the real check, plus possibly a test that finds a control named `_lblHeight` on `FormEditImage`.